The command handlers in the view models, including the browse, index-data-setting and reset-count commands of the advanced scan setting dialog, pass a bare number (written variously as 1U, 1u, 1 or 0x1) as the log type when they write their "TraceCommand" entry. Nobody reading the code can tell what that number means, and the spellings drift. The call sites should name the method-trace log type explicitly, and the logged output must stay exactly the same.

Right now every command lambda starts with a LogOutput.GetInstance().WriteAsync call whose third argument is a literal 1. In this file it appears as 1U in browseCommand and as 1u in openIndexDataSettingCommand and resetCountCommand. Elsewhere it shows up as a plain 1 in the long overload with trailing empty strings and zeros, and as 0x1 in the actionSelectedCommand call. The value tells the logger that this is a method trace, but the code never says so. Because the forms differ, a search for one spelling misses the others, and a future change to the type value would mean hunting down every literal.

I'm replacing each literal with LogOutput.TypeMethodTrace. It needs to hold the same value 1, and its type must fit every overload in use, including the one that currently takes a plain int literal. I'll check its definition before relying on it. I'm keeping the change narrow. The Event argument varies between Command, TraceCommand, Trace, Debug, DEBUG and TRACE, and some calls are awaited while others are fire-and-forget. Both are separate questions, and I'll leave them as they are so the written log entries don't change. The same substitution has to go into every other view model that uses the literal. A test should pin down that TypeMethodTrace equals the old value 1, and that a command still writes an identical "TraceCommand" entry.